Page headers and footers defined as a single top or bottom border don't repeat when a report runs over several pages. The header shows only on the first page and the footer only on the last, right under the last content rather than at the bottom of the page. A grid report with a page-number header and a title footer should show both on every page, with the footer at the page's bottom edge and room for both kept before the content is split into pages. Each page must be readable on its own.

Today the border layout renderer is built on a VerticalGroup. CreateChildRenderers adds every top border as a child first, then the middle renderer (the main element, or a horizontal wrapper when there are left or right borders), then every bottom border. The whole thing is one vertical stack. When the content is split across pages, the top border is just the first item, so it lands on page one. The bottom border is the last item, so it lands on the final page, directly under whatever content came before it. Nothing in a plain vertical stack repeats an item or keeps space for it on each page.

The group area already knows about repeated headers and footers. GroupArea has Header, Footer, HeaderVerticalSpacing and FooterVerticalSpacing, which keep room for them on each page before the body is laid out. So rather than writing my own repetition, I'll build the renderer on a Group whose area gets those properties in CreateArea. That's the right hook. Splitting the borders into separate page-level renderers would mean redoing that bookkeeping. I'll take this path only when there is exactly one top or one bottom border, because the area has a single header slot and a single footer slot. With several top or bottom borders I keep the current stacking, so those layouts behave as before. I'll collect the borders with their SideBorder Offset and pass that as the vertical spacing.

Because the header and footer are no longer in ChildRenderers, the base class won't drive them, and I have to call each step myself. PrepareRender, Render and CleanupRender each get calls for both. In Export I export the header before the base content and the footer after it, so the exported order still reads top to bottom. I'll clear m_header and m_footer at the start of CreateChildRenderers so a second pass doesn't keep stale renderers.

Repeating the footer isn't enough; it also has to sit at the page bottom. I'll give the Group a small layouter derived from VerticalLayouter. After the base AssignBounds runs, it reads the area's Footer. If the footer's current Y is above bounds.Bottom minus the footer's height, it assigns the footer again at that lower position, with the same parent list extended by this layoutable. It only moves the footer down, never up. So if the content already pushes the footer to the bottom, nothing changes, and an area with no footer returns unchanged.

That only helps if the page renderer is given the whole page height. Right now the page code passes the smaller of the page height and the minimum size. So where the page code assigns bounds, when the renderer is the page borders renderer and the page height isn't NaN, I'll use the full page height. The NaN check keeps unbounded or continuous pages from getting an undefined height.

The grid report test should pin this down. It sets a page footer's right element to %Title% and gives the grid a title containing a non-ASCII letter ("Dører"). Then it checks that both pages end with the title after the page-numbered header and the rows. The page height in the test grows from 70 to 90 so there is room for the footer alongside the same rows per page. I should also check that a report with two bottom borders still stacks them as before.